The host driver reads commands from standard input, and one malformed line can end the whole run. A non-numeric argument, a missing argument, or extra spaces between words can throw an exception. A scripted session should survive a bad command: report that the command was not understood, echo what was typed, and keep reading. Blank lines and repeated spaces should be treated leniently.

Right now the loop splits each trimmed line on single spaces into at most three parts and passes them to `Command`. Two spaces between words produce an empty token, so `click  foo` looks up an object named "" instead of "foo". Any case that calls `F(i)` goes through `float.Parse`, so non-numeric text throws `FormatException` and a missing argument throws `IndexOutOfRangeException`. Nothing catches either one, so the host dies. Only `click` and `type` guard against a missing name, with their own `a.Length > 1` check.

I'll split with `StringSplitOptions.RemoveEmptyEntries` so repeated spaces collapse. That means a blank line now yields an empty array, so the switch must use "" when `a.Length` is 0 to keep the blank-line case a no-op. Rather than add length checks to every case, I'll move the switch into a separate `Do` method. `Command` then wraps it and catches `FormatException`, `IndexOutOfRangeException` and `ArgumentException`, prints "[host] bad command: " followed by the joined tokens, and returns true so the loop continues. I'm filtering by type on purpose, so that real failures inside the engine still surface. With that in place the per-case guard in `click`/`type` is redundant: a bare `click` becomes a bad command instead of "no active object named" with an empty name. Tests should cover a blank line, doubled spaces, `wait abc`, and a bare `wait` and `click`, and check that later commands still run.